Tests that boot the game one after another leak state between them. One window that fails in an earlier test can make every later Boot throw. The previous game's analytics sender keeps running and can send the next test's event files to the wrong server. CountersUI pushes and met strangers carry over. Each Boot should start from a clean world, so that one test's leftovers cannot break or skew the next.

Today Boot closes every UIWindowBase and then calls Engine.Reset. After that it clears SpecialOffers and Combat's static units list. The close assumes every window can close cleanly. A window whose Start failed in an earlier test throws on close, and that throw aborts Boot before the reset. So I wrap the close in a try/catch. The reset drops such a window anyway.

The comment already says the close returns CountersUI's pushes. That only holds when the window closes properly. A test that ends early, or a failing close, leaves the static counter and visible fields set. I reset them through reflection to 0u and false, the same way the Combat list is reached, because they are private statics. I call NStats.Destroy to stop the old sender's threads, as happens at quit. I call Stranger.DestroyAll, as when the player leaves a location. Together with test ports pointed at free ports, stale senders and lists should no longer cross between tests. A test should boot after a failed-Start window and assert that Boot succeeds, the counters are zero, and no strangers remain.